In a solo room, the two starting zombies that walk behind the room should still be alive once the game starts: after both ready clicks and the local player spawning. There is no test that checks this, so a regression that wipes or duplicates them at game start would go unnoticed.

The host room tests already drive the menu through TestGame.Click and EngineLoop, so I can cover this flow the same way. From the menu, clicking "MainMenuGroup/Solo" should produce exactly two ZS_ZombieController objects behind the room. Then I press the ready button twice with one EngineLoop.Step between the presses. I wait until ZS_GameManagerClient.Instance.CurrentPlayer has a control, which tells me the local player has spawned. After that I let 60 frames run so that any cleanup or respawn logic has a chance to act.

The check counts zombies whose Health.IsDead is false and expects exactly two. That rules out the zombies being destroyed or killed, and it also rules out extra ones being spawned. I also assert that TestGame.Errors is empty, so a case where the zombies survive but an exception gets logged still fails. No production code changes here; this test only pins down the behaviour.